Several small helper methods in the target-and-response viewer assign a result to a local variable only to return it on the next line. This adds noise to code that should read simply. They should return their values directly, with behaviour unchanged.

The fitting-rule getter stores activeProduct.FittingRule in a local fittingRule and then returns it. The three CurveData helpers each put the result of the shared GetCurveData overload into a local curveData and return that. These are the program-based overload and the two GetEmptyCurveData overloads, one taking TRV_CurveType and one taking a string. None of these locals is inspected, logged or changed, so they add nothing. Returning the expression directly keeps every argument the same. That includes the null-conditional program?.TRVProperties and curves?.ToList() path that turns a null program into null curves, which GetCurveData turns into an empty item array, so null handling does not change.

I am keeping this purely mechanical. I will not merge the empty-curve overloads or move the null checks, because that would change the methods' structure rather than just tidy them. No callers need to change. Any existing tests on curve data and fitting-rule lookup should keep passing, including the null-program case giving empty curves.